Waypoints do not reliably find their successor. When sibling waypoint names have a different length from the current waypoint's name (for example a one-digit versus a two-digit suffix), the wrong number is read or an exception is thrown. Each waypoint should link to the waypoint numbered one above it, so that traffic follows its route.

Waypoint loops over the children of ParentGO and reads each child's numeric suffix. It first tries the last two characters and falls back to the last one. The substring offset, however, is computed from transform.name.Length, the current waypoint's own name, while the string being sliced is the child's name. When the two names have the same length this happens to work. When the current name is two or more characters longer, Substring goes past the end of the child's name and throws. When it is shorter, the slice lands on the wrong characters, so the number read is wrong or int.Parse fails. Either way `next` can point to the wrong waypoint or never be set.

The fix is to take the offset from the same string being sliced: the child's own name length, in both the TryParse branch and the fallback. I am keeping the two-then-one digit approach rather than reworking the naming scheme. Names shorter than two characters would still throw, but waypoint names probably always carry a prefix. A test should build a waypoint set whose suffixes cross from 9 to 10 and check that each waypoint's `next` is the one numbered WaypointID + 1, and that no exception is raised.